Several classes, among them the Layer class and a few image and color data types, use opaque parameter names such as A_0 and A_1 on their dispose overloads and native callback delegates. Callers and IntelliSense therefore show meaningless names, and calls using named arguments read poorly. The parameters should carry descriptive names that follow the standard .NET dispose pattern. Behavior must not change.

In Layer, the protected virtual Dispose(bool) takes a parameter named A_0. The public Dispose calls it with the named argument A_0: true, and the summary comment refers to A_0 as well. The private delegates ToolRenderDelegate, MaskPreviewDelegate, CompletionDelegate and EraseDelegate use A_0 and A_1 for a status code and for pointers to native records. The names say nothing. For Dispose the conventional name is disposing, and that is what derived classes and readers expect. For the delegates, status, render and preview match the types and the existing doc comments. Renaming a parameter does not change the signature or marshaling, so the MarshalAs(U1) attribute and the unsafe pointer types stay as they are.

The catch is named arguments. Every call site that says A_0: has to change along with the rename or it will not compile. That includes the public Dispose in Layer and the matching Dispose pairs in MiplImageData, MiplColorProfile, PixelRGBFloat, ColorData and ColorProfileData, which I am renaming together. Subclasses or other code that call Dispose(A_0: …) by name probably need a search. Doc comments that mention A_0 also need updating. Tests don't need new behavior checks. A successful build, plus the existing dispose tests still passing, shows nothing changed functionally.